Placing field point instances fails when the field point family symbol is not yet active, because Revit refuses to activate a symbol outside an open transaction. Placement should activate the symbol on its own and go on, in both placement paths.

At two places, the code checks `fieldPointSymbol.IsActive` and, if the symbol is inactive, calls `fieldPointSymbol.Activate()` directly, then goes on to create the `FamilyInstance`. Activate modifies the document, so Revit needs an open transaction. These spots probably run without one, so the call throws whenever a newly loaded or unused symbol is inactive. The project already has `TransactionUtils.WrapInTransaction`, which takes the `Document`, an action and a name. I'll wrap only the activation call at both sites with the name "Activate Field Point Family Symbol". I won't put one transaction around the whole placement block, because that would change how instance creation is grouped.

I still need to check whether either caller can already be inside an open transaction. Nesting a second transaction there would fail, and that would need a sub-transaction or an `IsModifiable` check instead. A test should place a point using a symbol that starts out inactive, in both code paths. It should confirm that the symbol ends up active and the instance is created. A second case should show that an already active symbol skips the activation step.